The grid rules store can be written but not read back. Formations, app-to-formation mappings and the "met" record that Save writes are never loaded on start, so every launch begins with empty rules. Learned layouts are forgotten, and apps that were already met are treated as new again. The store needs to load what Save wrote. A missing, empty or malformed store must give empty rules rather than a failure. Top-level records this version does not understand must survive the next save.

Today GridRulesStore has Save, which writes indented JSON in a fixed key order, and an IncumbentPath/PortPath, but there is no reader. The engine is built from a GridRules instance and mutates Rules.Apps and Rules.Formations on save and forget, then asks the host to persist them. Without a loader, that persisted state never comes back. I'm adding Load, which reads IncumbentPath through AtomicFile.TryReadAllText so the read matches the atomic write side.

The loader has to be tolerant at every level. A null or whitespace file, a JSON parse exception, or a root that isn't an object all yield a fresh GridRules. Inside the root I switch on the key. "note" and "schema" are metadata and get skipped. "formations", "apps" and "met" are read only when the node is an object. Within them I keep only entries of the expected shape: string values for apps and met, object values for formations. Any other key that isn't null goes into Extra as its raw JSON string so Save can write it back unchanged. That keeps a newer version's data from being wiped by an older build. Save probably needs a look to confirm it actually emits Extra. A formation reads "cast" as the string members of an array, "place" as id-to-string, and "size" as id-to-int. Missing or wrong-typed members are skipped rather than thrown on.

Tests should round-trip Save then Load for formations, apps and met. They should check that a file that is missing, blank or not an object gives empty rules. They should also check that an unknown top-level key survives a load-save cycle, and that non-string casts or non-integer sizes are dropped quietly.